The progress calculations in the favorite-export and sort loops carry a redundant double cast on a counter that is already promoted by the preceding double division. This cast clutters otherwise simple arithmetic. The wanted outcome is tidier expressions that report exactly the same progress values.

In both loops, progress is computed as 100 divided by count, with the 100 cast to double, then multiplied by a counter (fileCounter or progressCounter) that is also explicitly cast to double. The first operand is already a double, so the multiplication promotes the counter anyway. The second cast changes nothing and only adds noise. I'm dropping it and leaving the left-hand cast, because that one is what prevents integer division. Removing the left cast instead would change the result. The rounding through Math.Round and the int passed to ReportProgress stay as they are. The comments about progress being reported before the increment still hold.

Related cleanups elsewhere are of the same kind: unused DragDropEffects locals, a redundant nullable cast, a temporary ImageId, and a repeated Category cast. Behaviour should be identical. A test, if any, would check that the reported percentages for a given count and counter sequence match what they were before the edit, including the first favorite reporting 0.